Across the WProcDocs forms and the test helpers, the connection string is read through MainMod.get_connWProcDocs(). That getter-style call no longer fits how MainMod exposes the connection string. Every site that uses it needs to read the value in the same idiomatic way. That covers grid setup, column-width reading and saving, ad-hoc SqlConnection creation, lookup dialogs, the document bin form and the tests. The goal is for the project to build and behave exactly as it does now, using one consistent access path.

In this form, the Agregado and Documentos grids get their ConnectionString from MainMod.get_connWProcDocs(). The same call is passed to ReadColsWidths under the keys "gridAgregado1" and "gridDocumentos1". The routine that opens Conn to work with the selected agregado id also calls get_connWProcDocs() to fill Conn.ConnectionString. The explicit get_ call is how a property getter appears when it is called as a method. In C# the natural form is plain property access, MainMod.connWProcDocs. That is the form I'm moving every caller to, so the codebase uses a single access path.

The change is a mechanical substitution at each call site. I'm not adding a wrapper or a local helper, because the value is already a property and needs no extra layer. The column-width keys stay exactly as they are. The other form's comment notes that ReadColsWidths and SaveColsWidths must share a key, and changing either key here would silently lose saved widths. I still need to check that MainMod really exposes connWProcDocs as a readable static property. I also need to check whether anything else still calls get_connWProcDocs(), since a leftover call would stop the build.

The same swap applies in the processes form's grid and formDocsBin call, the lookup dialogs' pesq.ConnectionString, formProcessosIns's grid, connections and FormClosing save, and the test helpers Exec, Valor, the Acessos test and the formDocsBin tests. A test should pin down that column widths still round-trip through Save and Read with the connection taken from the property. The existing formDocsBin size and width test already covers that path.